A few spots in NativeAmneziaWgVpnRepository bind a value to a local variable that is read only once, right on the next line: the uninstall result, the profile element used to read server_id, and the X25519 algorithm used for key creation. This makes the code longer than it needs to be. The wanted outcome is tidier code that behaves exactly the same.

Right now the teardown path stores the result of TryUninstallAsync in `cleaned` and then checks `!cleaned`. The signed-profile check pulls `profile` out of the parsed JSON document only to read `server_id` from it. EnsureKeyPair names `algorithm` only to hand it straight to Key.Create. None of these locals is read again or makes the intent clearer, so I'll inline each one: await the call inside the if condition, chain the two GetProperty calls, and pass KeyAgreementAlgorithm.X25519 to Key.Create directly. I'm doing the same in the service tunnel client's factory, where the inner PrivilegedServiceClient can be built inline inside ProtocolClientAdapter. I'm not touching the logic around these spots.

Behaviour has to stay the same. The uninstall call still runs exactly once, and CommitOwned still runs when it returns false. A missing `profile` or `server_id` still makes GetProperty throw inside the same try block. A server_id mismatch still raises the same InvalidDataException. The key still uses AllowPlaintextExport. The existing tests around uninstall failure, transport-profile binding and key-pair creation should still pass without any edits.